The COM interface declarations, starting with _DMitarixDiaX, give their TypeLibType and InterfaceType attributes as bare numeric casts such as (short) 0x1000 and (short) 2. A reader cannot tell what these mean. Please express them by name so the declarations explain themselves, with no change in how COM binds these interfaces.

Right now _DMitarixDiaX carries TypeLibType((short) 0x1000) and InterfaceType((short) 2), and the other Mitarix dispatch interfaces repeat the same casts. Both attributes also have constructors that take the framework enums, and the named members with these values are TypeLibTypeFlags.FDispatchable for 0x1000 and ComInterfaceType.InterfaceIsIDispatch for 2. Switching to those overloads stores the same values, so the interface stays dispatch-only and every call is still bound by its DispId. Only the source becomes clearer. I change the arguments and nothing else. The Guid, the order of the attributes, and the DispId and MethodImpl members stay exactly as they are.

The enums live in System.Runtime.InteropServices, and ComImport and Guid already come from that namespace, so the file probably needs no new using. The same edit goes to every interface that uses these casts, so the codebase is consistent. A test should read the attributes through reflection and check that the values are still 0x1000 and InterfaceIsIDispatch. It should also make one late-bound call to confirm that binding still works.